Several arithmetic lines in the connection-design code carry explicit `(double)` casts that change nothing: the per-bolt width share, the flange stiffener force divided by `FlangeRibs`, and the half-row tension sum. These casts clutter the formulas and suggest a conversion issue that does not exist. I want them gone so the engineering arithmetic reads plainly, with results exactly as they are today.

In each of these spots the cast is probably redundant because the other operand is already floating point. `width` is declared as a `double`, so dividing it by the `int` from `boltRow.Z.Length` already gives double division; B = 250 with 2 bolts still gives 125. In the stiffener block, `force` is being divided in place; if it is a `double`, the `int` `FlangeRibs` is promoted anyway. The enclosing test still guards the division by keeping `FlangeRibs` positive. In the half-row sum, `half` is an `int`, and multiplying it by `T[idx]` gives a double product as long as `T` holds doubles. Leaving the casts in makes a reader wonder whether integer truncation was once a danger here.

The one thing to confirm before dropping a cast is the declared type of the other operand. If `force` or `T`'s elements turned out to be integral, removing the cast would change the result. So I need to check that `force` is a `double` and that `T` is a double array, as its use with `x.F.Force` suggests. I also want to keep the explanatory comments, since they describe the engineering and not the casts. A regression test should pin down the numbers: 125 per bolt for a 250 width with two bolts, a stiffener force split across two `FlangeRibs` that keeps its fraction, and the three-bolt row counting 2 × T exactly.